The chart classes in TeldaRex.Chart still derive from BELNEZABaseChart, while the shared chart base they are meant to build on is TGSBaseChart. Its own header comment says inheritors of TGSBaseChart must implement OnCreateAttachUnit and OnInitComponent. Each chart, including the multi-chart one, should derive from that common base so behaviour stays consistent, and unused utility imports should go.

BELNEZAMultiChartV10 currently extends BELNEZABaseChart. Yet its interface comment already points to TGSBaseChart as the thing inheritors must satisfy, by implementing OnCreateAttachUnit and OnInitComponent. The class overrides OnCreateAttachUnit(IChartProxy) and returns a BaseUnit, so I am switching the base class to TGSBaseChart. The same switch applies to the sibling charts: the bar-step, depth, pump-off, radar, point, drill-param and triangle charts. The base class itself moves to the BELNEZAChart namespaces and to BELNEZAMsgBox, and Fitting2D now takes its result ID by ref. The overrides here should still line up with TGSBaseChart's virtual and abstract members, though I should compile to confirm, since the signatures might differ slightly.

I am also dropping the BELNEZAUtility.NameTable and BELNEZAUtility.SysEnviroment usings. If nothing here uses them, they only add dependency noise. If something does use them, the build will show it at once. I am also fixing the comment that names the required base class. Aside from the base-class change and those comment edits, nothing in the class body changes. A test should build a BELNEZAMultiChartV10 through the TGSBaseChart path. It should check that OnCreateAttachUnit still yields a BaseAssUnit, because most actions give up and return false when that cast fails.